Across the part dialog event handlers, the layer order captured when a dialog opens and written back on OK sits in a field named `os`. The name says nothing about its purpose and is easy to confuse with an operating-system reference. The field should carry a clear, descriptive name so these handlers are easier to read and maintain.

Each dialog handler reads the component's LayerOrder in its constructor. For a group, some handlers call GetLayerForGroup instead. The value goes into the field `os`. On OK it is assigned back to selectedComponent.LayerOrder, so the write-back does not move the part between layers. One handler also passes it to SetFrontLayerForOptionTab to initialise the front-layer option. The name `os` hides all of this. I'm renaming it to layerOrderFrontBack, which says it holds the front/back layer order. I'm not adding a new abstraction, because this is purely a naming problem.

The field is probably declared in a shared base class, so the declaration and every read and write across all handlers have to change together. That includes the `this.os` form and the comment in the line chart handler that mentions `os` by name. Behaviour should not change. A build is the main check. Any existing test should still show that a part's layer order survives OK unchanged.